In the Z-06 report, the per-employee paid time not worked (the time paid only by the employer) does not match the company figure built from the same data. The employee figure is requested over a whole-year period. The company figure is summed from the year's beginning up to the given date. The employee details should add up to the same numbers as the company total, so that the detail file and the summary agree.

Today GetCzasNieprzepracowanyOplacanyTylkoPrzezZakladPracyDlaPracownikow calls ExecuteCompanyProcedureForEmployees for kd_GUS_POS_Z06_D3_EmployeesPayedTimeNotWorked. It passes the caller's date unchanged and asks for GUSCalculatePeriod.Year. The company counterpart probably sums the hours from 1 January, and the employee rows come out over a different set of days. The fix is to ask for GUSCalculatePeriod.FromYearBeginning so that the day coverage matches the company figure. I leave the date alone rather than moving it to 31 December the way the other per-employee methods do. The comment ties date and period together, so changing both at once would shift coverage in two ways. The comment needs rewording to name the new period and to say that it mirrors the company figure.

The arithmetic extra parameter stays as it is: 1 only for AverageCalcMethod.Ari, 0 otherwise. The division by 1000 afterwards also stays. The token is still passed as given and may be null. The disabled-women employee query is being aligned with its company figure in another file, and that alignment goes with this one. A test should give 100 hours on 1 March and zero on every other date. It should then check that both the employee figure and the total for CzasNieprzepracowanyOplacanyTylkoPrzezZakladPracy equal 0.1, meaning the hours summed from January, in thousands.